The import routine that copies RW4.5 data into rw5 keeps its success flag in a local named pbFunctionReturnValue. That name is awkward and unclear, and it makes the method harder to read. Rename it to something plain that says what it holds. The method's behaviour must not change.

The method tracks whether the import succeeded in a local bool, pbFunctionReturnValue. It sets it to true after the last import step, where it checks and disables chkROLine on pub.fImportRW45DataStat. It sets it to false in the catch block after pub.sr.TrapError logs the exception, and then returns it. The name is long and unclear and does not fit the rest of the code. A short, plain name such as result makes the success-or-failure flow easier to follow.

This is a pure rename. The declaration and its three uses change, and nothing else does. I could restructure the method to return true and false directly from inside the try and catch blocks. That would add more exit points to an already long method, so I keep the single return at the end. I need to check that no other local or field in the method is already named result. The variable is local, so no other file is affected. No new test is needed. Existing import behaviour should still return true on success and false after an error is trapped.